Printing through the workflow sometimes fails when it is called before the job has been registered: the job info is still empty, so printing by document name crashes. On a cancelled job or a print error, the job-tracking thread is also left running. Printing should wait until the job exists, and cancel or error paths should stop tracking cleanly.

Right now Print(printerName) passes _jobInfo.DocumentName straight through. If the job-addition event has not fired yet, _jobInfo is null and this throws. There is already an _autoEventAddJob wait handle, which is probably set when the job is added. So when _jobInfo is null, the simplest fix is to block on that handle and log before and after the wait. That is better than polling. It is also better than failing with a message, because callers expect Print to work once a job is coming. One open risk is that the event may never be signalled, which would hang the call. Whether a timeout is needed still needs a look.

In the longer print routine, jobTrackingThread is only assigned when TrackingJob is true. The cancel branch and the catch branch dispose the printer but leave that thread running. I'll initialise the variable to null so it is definitely assigned. Then both exit paths abort the thread if it exists. Tests should check that Print waits until the job is added, and that cancel or error with tracking on leaves no live tracking thread.